In the add-contact flow of MainForm, the two prompt results are held in variables named raw and raw2. Nothing in the names says that the first is the typed mobile number and the second the typed email. That makes the validation and the final ShowContact lookup hard to follow, and a mix-up between them would be easy to miss. The method should read plainly with respect to which input is which. The add-contact behaviour must not change at all.

AddContact prompts for a mobile number and stores the answer in raw. A null result aborts the flow. A blank answer means an email-only contact, and anything else goes through Normalize. It then prompts for an email and stores that in raw2, which is trimmed and rejected when both inputs are empty or when LooksLikeEmail fails. Finally it calls _api.AddContact, passing the email or null, and then ShowContact with number ?? raw2. The logic is sound. The problem is the names: raw2 gives no hint that it holds the email, and the later checks and the ShowContact fallback all depend on the reader remembering that.

I will rename raw to rawNumber and raw2 to rawEmail, and change nothing else. I keep the "raw" prefix because each value really is unprocessed input. rawNumber becomes number after normalization, while rawEmail is only trimmed in place and is passed on as it is. I considered adding a separate trimmed email variable, but that would add a line without making anything clearer. Both are locals, so nothing outside the method refers to them.

The existing quirks stay exactly as they are. A cancelled name prompt still produces an empty name. The cancel-versus-empty distinction for both prompts stays, and the empty-email-to-null conversion stays. Comments in the neighbouring code are being updated in the same spirit, for example to name _cPageIndex and ReloadPurchaseFacets, so I will check that no comment in this method still says raw2. Because this is a pure rename, existing tests of the add-contact flow should pass unchanged. If such tests exist, they should cover a number-only contact, an email-only contact, both prompts being cancelled, and an invalid email.